The existing-mortgage model tags its legacy XML mappings with form and illustration types from the shared utilities enums (IIB, DiP, FaF, SimpleGapFunder). Those values do not name the forms the legacy mapping works with, which are KFI, DIP and FAF, with residential and buy-to-let illustrations. As a result, nodes can be mapped, or ignored, for the wrong form. Every mapping and ignore attribute in this model should refer to the legacy mapping's own form and illustration types, so each node goes to the form and illustration it belongs to. The doc comments should use the same names.

Right now this model imports DorraBex.Shared.Utilities.Enums, and FormType and IllustrationType in its attributes resolve to that namespace. The attributes name IIB, DiP and FaF, plus an IllustrationType.SimpleGapFunder. LegacyXmlMappingIgnore(FormType.IIB) is on Lender, BalanceRemaining and MonthlyRepayment. PortExisting, WhoseMortgage and DorraBexAccountNumber each map a top-level node for DiP and a node inside pnlMortgageDetailsConf for FaF. Several FaF-only fields are limited to SimpleGapFunder.

The cause is that the legacy mapping attributes and the data model use their own form types: Kfi, Dip, Faf and related values, with Residential and BuyToLet illustrations. The shared enum is a different vocabulary that only happens to compile against these attributes. So I want these attributes to resolve to the data model's own FormType and IllustrationType. The sibling models are getting the same change, so they all read from one set of values. I am removing the using for DorraBex.Shared.Utilities.Enums. I am also removing the one for DorraBex.Framework.Transformation.Conversion.Castables, which I believe nothing here uses; it is worth checking. With those gone, FormType and IllustrationType come from the model's side.

I could keep the shared import and fully qualify each attribute argument. I would rather not. Removing the import means any leftover shared value stops compiling, which is the check I want. Qualifying each argument would leave room to mix the two enums again.

The value mapping has to be exact. IIB becomes Kfi, so the three ignored properties are still skipped for the KFI form and still use the untyped node on the other forms. DiP becomes Dip and FaF becomes Faf. SimpleGapFunder becomes Residential, which fits the [Residential] tag already on PortExisting, MortgagePlans, Letting, MonthlyRepayment and OccupierDetails. BuyToLet illustration filters on DorraBexApplicationNumber and RepaymentMethod stay BuyToLet. The FAF node pnlMortgageDetailsConf.txtExistingMortgagrApplicationNumber keeps its spelling, because it has to match the node the legacy form writes. I will drop the doc line about it, since it adds nothing to the attribute. Node names, data node types, RegEx, Length, IntRange and Mandatory settings stay as they are. The doc comments change to DIP, FAF and KFI and say "residential illustration", to match the types.

This is part of a wider move. Other models in the project carry the same shared import and need the same treatment: PropertyValue, the purchase price percentage and portion fields, Mortgage's model-base attributes, and the second applicant's phone fields. Their values need the same care, including choosing Unknown where a mapping means "the other forms". Mortgage's collection setup also moves from minOccurs/maxOccurs to minCount/maxCount, which I need to confirm compiles against CreateAndPopulate. Whatever else still depends on the shared enums for mapping needs a look before the build is clean.

For tests, I want a reflection check. It should confirm that every LegacyXmlMappingProperty and LegacyXmlMappingIgnore on these models uses the data model's enum types. Beyond that, the mapping output should be pinned down. A DIP form should read yesNoPortExistingMortgage, app1OrApp2CheckboxesWhoseMortgage and tbMortgageNRAccountNum from the top level. A FAF form should read them from pnlMortgageDetailsConf, with PortExisting only on the residential illustration. The buy-to-let FAF should pick up the application number node. A KFI form should skip cmbExistingMortgageLenderName, tbExistingMortgageBalance and tbMonthlyRepayment, while the other forms keep them.